The stage-clear reward code no longer fits the project now that the UI and data code live under the IxdeZo namespaces. It still imports the old Game namespaces and hands the hero's experience call a double. It should build cleanly again, and stage clears must still grant the right bonus experience.

On a stage clear, this code calls User.Me.CurHero.AddExp with the stage's ClearExpBonus scaled by one plus the ExtraExp entry in BonusManager.BonusDic, and casts the result to double. The file also imports Game.Data and Game.UI. With the UI classes now under IxdeZo.UI, those imports probably point at namespaces that are gone or empty. The double cast suggests AddExp takes float on the current hero type. I still need to check that signature, because if it is float, a double argument will not convert implicitly and the call will not compile.

I'll drop the two stale imports and cast to float. I won't widen AddExp to double: that would spread to every caller and to how experience is stored. The product is already built from float operands (1f plus the bonus), so a float cast loses nothing compared with what the code computes now. A test should check that 200 experience with a 0.25 ExtraExp bonus grants 250, and that a zero bonus grants the base amount. It should also check that the max-stage branch still chooses between paying directly with a popup and paying out a chest as before.